When converting several EPUB books to PDF with one password for all files, an unreadable book still produces a PDF in the destination folder. Its status row also does not show a failure. A failed book should leave no PDF behind and should be marked as failed in the status report.

In the per-file loop, the call to epubcon.setpasswordtoPDF for the shared password is guarded only by p_bool. It runs even when the earlier conversion step has already failed. setpasswordtoPDF opens its target with FileMode.OpenOrCreate, so a bad book ends up with a stray PDF. If that call throws, the catch block only logs the error. It never sets isReadError and never puts the cross icon on the book's conversionstatus cell, so the report looks clean. I will guard the shared-password call with isSucess && p_bool. In the catch block I will set isReadError and set the row's status cell to Resources._1336141148_cross.

Elsewhere, the converter now remembers the destination path it actually wrote (m_PDFdestPath), and the password step encrypts that file. The password step only falls back to rebuilding the path from the source file name. The test should run a bad book and a good book with a shared password, then check that the destination folder holds only good.pdf.